The auth flows (register, update, consumer request, authorize, access token) build requests that carry no body, yet every caller has to pass a body argument to the request builder. We want request building to work without a body argument, so bodiless requests are simple to write. Existing callers that pass a body must keep working as they do.

Today `BuildRestRequest` and `BuildRestRequest_WithoutPostProcessing` both require `Request_Object` and assign it straight to `Body` on a new `CoreJsonRestRequest` with content type "application/json". The auth service calls `BuildRestRequest_WithoutPostProcessing` with only a URL and a request type. It fills `Request_Parameters` itself or signs the request, so it never has a body to give. I am making `Request_Object` an optional parameter that defaults to null in both methods and in the builder interface's `BuildRestRequest`. A body of null is probably what those callers mean anyway. This is simpler than adding a second overload for each method, and every call that passes a body keeps compiling and behaving the same. The auth call sites are also moving from `SYNC_POST`/`ASYNC_GET` to `Post`/`Get`, so the `RequestTypes` enum needs a look to confirm those members exist.

One edge case to check is how `UpdateContentType` and `PostProcessingRequest` overrides handle a null `Body`. They should not dereference it. Tests should confirm that calling either method without a body gives a null `Body` and the expected verb and URL. They should also confirm that an override reading `Body` in `PostProcessingRequest` still sees null.